The 020 SelroVia report designer can't save a report layout through the DalviZa.Db layer. The names it passes for the operation and the replication scope are not accepted. Saving a change (a delete then an insert) should work, with the choice of sending the layout to every store or keeping it local to this one.

These two enums already act as alias tables. Each caller's own name maps onto a canonical value. The transfer screens (002 _Transferencia, FrmPreVenda) use Inserir, Insercao and Atualizar, which map to INSERIR and EDITAR. Nao, NonUpdatable, REPLICACAO_LOCAL and REPLICACAO_GERAL map to NAO_REPLICA and GERAL. The report designer in 020 SelroVia uses its own names, so it has no way through. A report change there is a delete followed by an insert. So I add Insert as INSERIR and CancelTemp as DELETAR. For scope, ForceDadosView becomes GERAL (all stores) and ExecSqlTempAny becomes NAO_REPLICA (this store only).

Following the existing alias pattern keeps every caller on one code path. A translation layer inside the designer would be a second mapping to keep in sync. The trailing comma after Atualizar and REPLICACAO_GERAL has to be added too. Aliases share numeric values, so a test should check that each new name equals its canonical member. Anything that turns these enums into strings probably yields the first-declared name, and that still needs a look.